The high-score panel control works, but its code is hard to follow and easy to break. The event's backing field is just called `h`. The button height is stored in a variable named like a width. Several colour variables are named for the wrong job: the buttons' back colour comes from a "text" colour and their fore colour from a "back" colour. The layout code repeats the literal 8 and 6 where the control already has border and row-count values. I want the names and values to say what they mean, with the panel looking and behaving exactly as it does now.

Today the panel builds two arrow buttons, `buttonLeft` and `buttonRight`, with a title label between them and a row of score labels below. The `HighScoreButtonClick` event has synchronized add and remove accessors over a private delegate field called `h`. `HighScoresButton_Click` raises that event with Backward or Forward depending on which button sent the click. All of that works. The trouble is that almost every local name in the setup and layout code is either opaque or wrong, so the next person to change a colour or a margin will probably change the wrong thing.

The colours are the worst case. The buttons' BackColor is `textColorNS` (Silver) and their ForeColor is `backColorBtn` (Black). The title's BackColor is `textColorBtn` (Black) and its ForeColor is `textColorNT` (Silver). The rendered result is right only because the values happen to cross over. I'll rename them by role: `backColorTitle` Black, `textColorTitle` Silver, `backColorBtn` Silver, `textColorBtn` Black. Then I'll wire each property to the matching name, so a button's back colour comes from `backColorBtn`, and so on. Before I touch the assignments, I'll check each pairing so every control keeps its current colours. Button text stays black on silver, and the title stays silver on black.

In the sizing code, `ew` is the height of the buttons and the title, so it becomes `bh` next to `bw`. In the layout method, `fth` is the y of the first score row, despite its comment calling it the fourth text control. It becomes `scoreTop`, and `aw` becomes `rowGap`. The hard-coded 8s should be `BdrX` and `BdrY`, and the divisor 6 should be `ScoreCount`, which the loop already uses. The comments give a title width of 144 px at x = 32 + 16, and a first score row at 8 + 32 + 8. That probably means `BdrX` and `BdrY` are both 8 and `ScoreCount` is 6, but I'll confirm those constants before relying on that. If they differ, this stops being a pure rename. The rowGap formula keeps its integer division and its going negative on short panels. I'm leaving that behaviour as it is here rather than mixing a layout fix into a naming change.

The delegate field becomes `highScoreButtonClick`, matching the event, and both the accessors and the raise sites use the new name. I considered switching to a field-like event, since the compiler then generates thread-safe accessors. But the explicit synchronized accessors are documented on purpose, so I'm keeping their shape and only renaming. The null check followed by the invoke stays as it is.

Separately, the settings save code names its XmlSerializer `deserializer` even though it serializes. I'm renaming that to `serializer` at the same time, since it's the same kind of misleading name.

Nothing here should change observable behaviour, so a test should pin down that sameness. At the default size, the buttons should be silver with black text and the title black with silver text. The title should sit at x 48 with width 144. The first score row should be at y 48, the row gap 12, and the rows at x 8 with full client width minus both borders. A test should also check that the event still reaches its subscriber with Backward for the left button and Forward for the right, and that removing a handler stops the notifications.